If building the schema stops partway, the database cannot be set up afterwards. Once the first lookup table exists with some of its rows, the next table-creation run fails on the rows that are already there, so the user is left with a broken schema. A later run should finish a partial schema and keep the lookup rows already present. It should still refuse a database that is complete. A test should pin this down.

CreateTables runs its statements inside a transaction. The comment there already admits that MySQL commits implicitly around CREATE TABLE and ALTER TABLE, so the transaction cannot undo tables that were already created, and a failure can leave a partial schema. The lookup seeding uses plain INSERT INTO for incident_history_type, incident_priority, incident_status and the other lookup tables, with fixed ids. If a run dies after incident_history_type and its first row exist, the next run hits a duplicate-key error on id 1, and the schema can never be finished.

Rolling back by dropping everything is not possible because of those implicit commits. Deleting rows before inserting would fight the foreign keys and stored rows that the comment warns about. So I will make the lookup inserts INSERT IGNORE. The rows already present are kept, the missing ones are added, and the ids stay the same. The comment should be extended to say this. Whether the CREATE TABLE statements skip tables that already exist still needs checking so that the run gets past incident_history_type. Refusing a full database must stay as it is: the existing assertion that CreateTables returns false on the complete test database stays.

The test builds a separate database named TestDb.Name + "_partial". It creates only incident_history_type with the row (1, 'CHANGE_NAME'), opens it through MySQLDatabase.Instance.Open with DEFAULT_PORT, and asserts that CreateTables returns true and that the table ends with 6 rows. It then reopens the main test database and drops the scratch one so later tests are not disturbed.